Only idle jumps make a sound right now. Dynamic jumps and running jumps are silent even though each has its own sound set and volume configured. Every jump type should play its matching sound so the character's audio fits the movement.

In `OnJumpSound` a switch picks the clip set from the jump-type value. Case 0 plays `charIdleJumpSounds`. The dynamic and run branches are keyed on -1 and -2. The doc comment itself says the enter handler sets 1 and 2. So those two values fall through the switch and nothing plays, and the -1 and -2 branches are probably never reached. The cleanest fix is to match the switch to the values the handler actually produces: 0 for idle, 1 for dynamic, 2 for run. I'll also reword the comment so it describes that mapping instead of the bug. The other way round, making the enter handler emit negative numbers, would change a value that other code may read. I'd still want to check the handler and any other readers of that field to confirm they use 0, 1 and 2.

A test should trigger each of the three jump kinds and assert that `PlayCharSound` gets the matching sound array and volume. It should also check that any value outside 0 to 2 still plays nothing.